The chat client ties its pages to the background sync with message names typed out as string literals such as "chatupdate", "sessionupdate" and "sessionremove". It also checks session status, message type and content type against bare numbers like 0, 1, 2, 3, 6, 8 and 14. A typo in any one of these compiles fine and then fails quietly: a page stops updating, or a message is drawn the wrong way. Every message name should have one shared definition that senders and subscribers use, and the known status and type codes should be written by name. Behaviour must not change.

Today the chat page subscribes to "chatupdate" from SynchData and receives a tuple of the session, its messages and its tracks. It calls Unsubscribe with the same literal first, so that a second subscription on the same instance does not run MsgCallBack twice. The sync code sends on that literal and also on "sessionupdate", "sessionremove", "sessiontransfer" and "syncherror". The list pages subscribe to the session messages in pairs of Subscribe and Unsubscribe calls, and the personal page listens for "personalupdate". MessagingCenter matches on the string together with the sender and argument types. If either side is misspelled, nothing arrives and nothing reports it. A shared constant for the reload message already exists, Consts.Message_ChatList_Reload, and the list pages already use it. That is the obvious pattern to extend: Message_Chat_Update, Message_Session_Update, Message_Session_Remove, Message_Session_Transfer, Message_Synch_Error and Message_Personal_Update.

The numbers are the second half of the problem. The toolbar logic and the visibility of inputStack and slEnd test Session.status against 0, which means the session has finished. The message dispatcher routes msgtype 1 to the visitor branch, 2 to the operator branch, 3 to the system branch and 14 to the operator-closed branch. The operator and visitor renderers pick an item control by contenttype: 0 is text, 1 is image, 6 is an image-text link and 8 is a card. Only Chinese comments explain some of those meanings, and none explains status 0 or content type 8. I will use EnumStatus.IsFinished, the members of EnumMsgType and EnumInstantChatMessageType.TEXT, IMAGE, LINK and CARD.

msgtype is an int and EnumMsgType looks like a real enum, so those comparisons need an (int) cast. status and contenttype compare directly against EnumStatus and EnumInstantChatMessageType. The leftover Session.status == 1 check still compiles, so status is probably a plain int and those two types are probably classes of int constants, not enums. I still need to confirm their underlying values. The whole point is that the renaming changes no behaviour, so IsFinished must be 0, TEXT 0, IMAGE 1, LINK 6 and CARD 8. The msgtype members must be 1, 2, 3 and 14.

I will not invent names for codes that have no definition I trust yet. These are status 1, msgtype 31 (web navigation), 9, 18, 21 and 22, and probably the content types between 2 and 5. They stay as literals until a matching named value exists. Guessing a member that happens to share a number would be worse than the literal, because the name would tell the reader something false.

The string change has to land in every sender and every subscriber at the same time. If the sync code sends on the constant while a page still listens on an old literal whose text differs, that page goes quiet with no error. So I will replace the literals everywhere: the chat page, both session list pages, the personal page, and every Send in the sync code, including the two sessionremove sends and the transfer and error sends. I also need to search the rest of the project for any remaining literal uses. Each Unsubscribe must use exactly the same key and generic types as its Subscribe, or the duplicate-callback guard on the chat page stops working. The session-finished check on the list page, which moves finished sessions into the away list, should use the same status name. The same goes for the image check in the sync code's notification text.

A test should check three things. First, a chatupdate sent by SynchData still reaches the chat page exactly once after it has subscribed twice. Second, a finished session hides inputStack, shows slEnd and removes the toolbar menu. Third, each content type of 0, 1, 6 and 8 still produces the right control for both the operator and the visitor item.